When a filename is passed to the XML debug-dump helper in XmlHelper, the saved file holds only an empty root element and the node is silently dropped. Only the no-filename path (debug.xml) gets the node. A named dump should contain the node too, so it is actually useful for debugging.

Right now the method builds a fresh XmlDocument with a bare root. When filename is empty or null, it imports the node with a deep ImportNode, appends it under DocumentElement, and saves to path plus debug.xml. The else branch skips that step and saves straight to path plus the filename. So any caller that passes a name gets an empty document. The comment above the branch even records this as the behaviour, which is probably why it was never noticed as a bug.

The fix is to do the same deep import and append in the else branch before Save, and to rewrite the comment to match. I could hoist the append above the if so it is written once. But keeping the two branches parallel changes less, and the only real difference between them is the target path. The import still leaves the source node untouched. A test should save with an explicit filename and assert that the root has the imported node as a child, with its full subtree. It should also check that the debug.xml path behaves as before.